When the half offset is on, which is the default, recentering on a target lands in the wrong place. The code halves the whole transformed point instead of shifting the target right by half the panel's clip width, so centering breaks whenever the point isn't near the origin.

In UICenterOnTarget, the point to center on is built from the target's position plus the clip's x and y. With halfOffset set, the code transforms that point through dpt.parent and then divides the whole result by two. The comment says the intent is to shift right by half the panel's width, but halving a world-space point scales it toward the origin. The error grows with distance and has nothing to do with the clip width. The fix is to add half of clip.z to the x component before calling TransformPoint. The non-half branch stays as it is.

The existing transform test relied on the default and expected the target to land at the clip center. I'll set halfOffset false in that test so it still pins the centered case. Then I'll recenter the same item with halfOffset true and assert the list ends up shifted, at -200 rather than -300. That gap is probably half the panel's clip width.